The map server test's skip case does not go through the game's skip path. It saves the start info, sends the skip request, builds the stage result and asks for the result scene all by hand. So it only shows that the server answers a skip on a friend's map. It does not show that pressing skip in the quest start view, and answering the skip dialog, makes the game do those steps itself.

The test should drive the real skip button and answer its dialog. It should then check:
- the skip request the server received,
- the result the game kept,
- the stamina taken.

That way a break in the game's own skip flow fails the test.

Today the SkipStream section of the map test does the game's work for it. It calls SavePreStartInfo with the skip flag, reads preStartInfo, and calls WWWHelper.RequestMapSkip directly. It then assigns a StageResultModel with isCleared and isSkiped, starts Constants.Scene.Result itself and runs the loop. After that it checks the apiResult it stored: skiped, map 501, high score 1200, and afterCoin equal to User.coin. None of this proves that QuestStartViewController's skip trigger saves the info, takes the stamina, keeps the result or loads the result scene. The comment says the result scene is "asked for", but the test is the one asking.

The quest tests already drive the start button through the common dialog with StartAfterConfirm on a StartView. I'll add a sibling helper in QuestServerTests for the skip button. It stands in the skip dialog's prefab, answers at the skip button without the item, and returns the StageResultModel the game kept, along with the log. That is better than pressing a private method and faking the dialog result inline, because the map test and any quest-side skip test can share it. It mirrors how the start path is already tested.

The view needs the menu scene, so the QuestServerTests.MenuScene() call moves from the QuestStartStream section up to the top of the skip section. The start section then reuses that scene, which it probably can, since the skip ends in the result scene and the start path calls ChooseMap and StartView again. Because the skip section no longer reads preStartInfo, `info` is first declared later, in the map/restart section.

The awkward edge is the skip item. The dialog shows the count of settings.root_QuestSkipItemId, and the data leaves that at 0. The helper sets it to 1, the gem, for the dialog's count box, and it must restore the old value afterwards. Answering without the item should reach the server as "map/skip 0", so the test should check server.Answered.Last() for exactly that.

The test should pin down several things:
- The log contains the result scene's prefab path.
- The kept result is both isCleared and isSkiped, and carries playerMap 501.
- User.curStamina drops by QuestSelect.selectSector.stamina right after the skip, showing the game took it and not just a later reload.
- questStates stay empty.
- After LoadDataForHome the stamina is still reduced.

The high score and coin checks against a hand-built result lose their point once the game builds the result, so I'll drop them.